The project-list loading code in Player.Common keeps several throwaway local variables that are assigned once and used on the very next line. These are the loaded project item and the resolution strings read from SupportResolutions. They add noise without adding meaning. Tidy them away so the loaders read more directly, and keep the behaviour exactly the same.

Right now the loop that walks the saved items parses each ItemId into itemid, calls LoadItm(itemid), stores the result in a local ProjectPropertyInfo named itm, and then adds that local to LocalProjectList. In two separate places, the code that reads the SupportResolutions node copies each child's InnerText into a local string ResolutionStr and then adds it to itm.ResolutionList. None of these locals is read again, null-checked or given a useful name. That local ResolutionStr's capitalised name is also out of step with the other locals. So they are pure clutter. I want to pass the call result and the InnerText straight into the Add calls.

This is an inline-only cleanup. Evaluation order and the values added stay the same, and a null from LoadItm is still added as before. I am leaving the duplicated resolution-reading loops in the two loaders as they are and not pulling them into a helper. That would be a bigger refactor with its own risk, and nothing else needs to change. Existing tests that load a project list and check its resolution lists should still pass without change. No new test is needed beyond confirming that the lists hold the same entries in the same order.